On an iPad, choosing a picture from the library with Camera.SelectPicture shows the picker in a popover. Nothing keeps that popover alive once it is shown, so it can be collected while still on screen. The popover also stays up after the user picks a photo or cancels. The popover should stay up until the pick or cancel finishes, and then it should close. Separately, when saving the cropped JPEG fails, the callback still gets a path to a file that does not exist. Callers need null in that case, the same as on a cancel.

Today the iPad branch creates a local UIPopoverController around _picker and calls PresentFromRect on it. Then the local goes out of scope. iOS does not hold a presented popover's controller, and the managed wrapper has no other reference, so a collection can finalize it while the picker is on screen. FinishedPickingMedia and Canceled only call picker.DismissModalViewController(true). That does nothing for a picker inside a popover, so the popover stays up. The plain fix is to keep the popover in a static field next to _picker and _callback. Both delegate paths then call _popover?.Dismiss(true). The null-conditional keeps the phone path, where no popover was made, unchanged. I am not clearing the field after dismissing. The next iPad selection overwrites it, and keeping one dismissed controller around costs little. It may still be cleaner to null it, so I'll think about that.

For the save failure, the comment says the callback gets the full path even if saving failed. When data.Save returns false, it only logs. I'll set fileName to null in that branch so _callback sees what it sees on a cancel. I'll also reword the comment to match. Callers that check for null already handle the cancel case, so they should probably cope without changes.

The test should switch UIDevice.CurrentDevice.UserInterfaceIdiom to Pad and call SelectPicture on a thread that then ends, so no stack slot keeps the popover alive. After a forced GC and finalizers, the picker's view should still sit in the window. After a pick it should be removed, and the callback should get RootPath plus the file name. The finally block must reset the idiom to Phone. A failed save returning null would be worth a case too, if the test double can make Save fail.